A temporary connection opened with /url= always gets its kind from the URL path, so a requested kind (say a backend server for a URL the path rules would read as a portal) is ignored. The connection should take the asked-for kind and fall back to the URL only when none is given.

Right now the Connection constructor always sets Type from TypeOfUrl of the landscape service URL: /irj/ means a portal server, /flp a launchpad, anything else a backend application server, and no URL means no backend. CreateTemporaryConnection does receive an nwbc.ConnectionType and passes it to CreateTempLandscapeService. But the constructor reads only the URL, so the requested kind does not reach Type. The constructor gets the runtime and the service. CreateConnection builds the concrete subclass, and I would rather not thread a new parameter through every subclass constructor. So the runtime holds the kind while it makes the connection, as a nullable KindOfNewConnection, and the constructor uses it if set and otherwise falls back to TypeOfUrl.

The edge cases are these. ConnectionType.Unknown maps to null, so the URL still decides. The runtime may be null, which the ?. handles. Setting, creating and clearing happen inside the lock on _temporaryConnections, so two concurrent creations do not see each other's kind. Landscape connections never set the kind, so they keep the URL rule. A test should pin two cases: a URL plus an explicit type gives that type, and Unknown gives the URL-derived type. The class summary needs rewording to match.